When a setup page is shown again through its tab, for example after an import, it does not always reflect the device's current values, so the AGA GCM 1 page can keep Next disabled. Reopened pages should show current values, and the basic setup flow-unit test must still pass.

The basic setup test checks that nothing has changed, that the flow and totalizer unit combos hold 80 and 61, and that the base unit, custom label "MYU" and factor 2.0 are as expected. It then sets flowUnit to 81 and clicks applyButton, answering "Yes". It changes the combo without making sure the basic setup page is the active screen. It probably relies on the page staying current while hidden, and that no longer holds once pages refresh their values when shown through their tab.

So before editing the combo I make the test show the screen explicitly, using Screen("Configure / Setup - Basic Setup - Basic Setup", "basicSetupPageCtrl"). The edit and apply then run on a page in the same state a user would see. I keep the existing assertions ahead of it and the receive step after apply. Other tests that edit a page without showing it first probably need a look too. The new import test should confirm that the AGA GCM 1 page, shown through its tab, has relative density 0.600000 and an enabled nextBtn.